In the profile modify view model, several handlers are hard to read. Local variables have meaningless names like text, text2 and text3, so a reader cannot tell at a glance that one holds a PG URI and another holds a server result code. Two callbacks also copy the result code through two redundant locals before comparing it. I want these handlers to say plainly what they hold and compare, so the next person debugging a payment or profile error can follow them quickly. Behaviour, log messages and popups must stay exactly as they are.

The credit card handlers, OnCreditCardSetting and OnEditCreditCardSetting, cast their param to a string named text. They check it with string.IsNullOrEmpty and then pass it to EditCreditCardInfo. The error log that follows says "PG Uri is Null or Empty.", so the value is a PG URI and should be named pgUri. The three server callbacks, CheckResetEasyBuySetting, CallbackChangePassword and CallbackModifyProfile, each start text as string.Empty. Inside the try they fill it from AStoreXmlUtil.GetElementValue(xDoc.Root, "resultCode"), and they use it in the branching, the error logs and the AStoreSimpleArgs passed to OpenMessageLayerPopup. That value is plainly resultCode.

The real clutter is in CheckResetEasyBuySetting and CallbackModifyProfile. Both copy text into text2 and then text2 into text3. They then test text2 != null && text3 == "0". The two copies add nothing, because all three names refer to the same string reference. I can test resultCode != null && resultCode == "0" directly without changing what the code does. The null check is now redundant, since string equality against "0" already fails for null. But keeping it is harmless and keeps the condition obviously equivalent, so I'll leave it rather than simplify further in a rename-only pass.

I keep the declaration outside the try block with its string.Empty initial value. The catch blocks might read the variable, though their bodies still need a look. If GetElementValue throws, anything the catch does with it must still see an empty string, not fail to compile. Moving the declaration into the try would risk that, so it stays where it is.

For CallbackChangePassword, the switch just changes to switch on resultCode. The "0" and "1" branches keep their behaviour: on "1" it stops _timer, sets ErrorMsg to StringResource.AQuavilorApps141, shows the message and restarts the timer. The default branch and the else in CallbackModifyProfile still pass the code to the NetworkErrorWithCode popup. All format strings stay word for word, so log output is unchanged.

Nothing outside these methods needs to change, because they are private and only their locals are renamed. I should check that no field or property named resultCode or pgUri already exists in the class, so the new locals don't shadow something confusingly. Apart from that, the compiler will confirm that every use was updated.

Any test should pin behaviour, not names. For the two result-code callbacks, a document with resultCode "0" should clear IsEasyBuySetting or take the success path. A non-"0" code should log that code, and CallbackModifyProfile should also show the popup with it. A missing element should reach the same fallback as today. For the credit card handlers, a non-empty string should reach EditCreditCardInfo, while null, empty or non-string parameters should only log the error.